Every caller of the welded-joint factory in the installation calculation has to say explicitly whether the joint is a butt weld, even though butt welds are the usual case. Calls for the common case should be able to leave this out and still get a butt weld, while fillet welds stay requestable.

NewWeldedJoint takes a PipeFitting, a nullable quantity, a required isButtWeld flag and an optional isFieldWeld that defaults to false. It maps isButtWeld to PipeWeldJointType.ButtWeld or FilletWeld when it builds the WeldedJoint from Material.Pnumber, the fitting's NominalSize and Thickness, and HeatExch.PlantSite. Because the flag is required, a call for the typical butt-welded fitting has to pass true every time. Giving isButtWeld a default of true matches how isFieldWeld already works and keeps the call shape the same: existing positional calls still compile and behave as before, and new callers can write just the fitting and quantity.

One edge case: a caller that wants a field weld on a butt joint still has to pass isButtWeld, or name isFieldWeld, because positional order is unchanged. Other files probably get simpler calls now, and I need to check that no call that relied on the old positional order now means something different. A test should check that omitting the flag yields ButtWeld, that passing false yields FilletWeld, and that IsFieldWeld stays false unless it is set.